When a car's price has no thousands comma (for example "12500"), the price in this form is never set, so the car goes out without a price. Images loaded from a stream also fail to display. A price given without a comma should be used exactly as it stands, and the images should load.

In the non-special branch, once selectedcar.Price is non-empty, `price` is assigned only inside the `Contains(",")` check, as the comma-stripped string. A price such as "12500" never reaches `price`, so it keeps whatever value it had before, probably empty. The fix is an else branch that takes selectedcar.Price unchanged. I do not want to drop the Contains check and always call Replace, because keeping the same shape as the sibling user control, which gets the same else branch, keeps the two easy to compare. The year is still read only when a price is present. I am leaving that as it is.

Separately, the image helper copies the stream into a MemoryStream and then hands it to Image.FromStream while its position is still at the end. Resetting ms.Position to 0 first lets the decoder read from the start. Tests should check that a comma-free price is sent unchanged, and that a comma-separated one still loses its commas.